In IntegrityHash, the name `value` is used for three different things: a freshly allocated instance in the `Alloc` factories, the pattern-matched argument in `Equals(object)`, and the running accumulator in `GetHashCode`. The name says nothing about what each one holds, which makes these methods harder to read next to the class's own `Hash` and `AddHash(int hash)` members. Each local should get a name that says what it holds, with no change in behaviour.

Right now both `Alloc` overloads store the pooled `IntegrityHash` in a local called `value`, set `_refCount = 1` or call `Initialize`, and return it. `Equals(object)` pattern-matches `obj is IntegrityHash value`. `GetHashCode` builds a combined code in a local `value` by repeatedly multiplying by 397 and XORing `Tick`, `InputTick`, `Phase`, `Bucket` and `Hash`. The same generic name covers an instance, a comparison target and an int accumulator, so a reader has to check each time which one it is. I'll rename them to `hash` in the factories, `other` in `Equals`, and `hashCode` in `GetHashCode`. I considered `instance` for the factories, but `hash` reads naturally for an IntegrityHash object.

This is purely local renaming. Scope matters here. In `Alloc`, the name `hash` doesn't collide with the `hash` parameter of `AddHash` because they are different methods. In `GetHashCode`, `hashCode` stays distinct from the `Hash` property, so `this.Hash` still resolves to the property. The arithmetic order, the 397 multiplier and the fields combined stay exactly the same, so hash values and equality results don't change. No callers are affected because locals aren't visible outside. No new test is needed. The existing tests covering allocation ref counts, Equals and GetHashCode should pass unchanged, and that is what confirms the change is behaviour-neutral.